During first-step registration, the request sends only the phone number and push token, not the one-time code the user typed, so the server cannot check it. A successful sign-up also leaves the busy spinner running. Both should be fixed.

Right now the handler builds a fresh HttpClient and posts a FirstRegisterViewModel containing only PhoneNumber and TokenId to RegisterUserFirstStep. OTPEntered is never sent. The endpoint probably expects the code so it can verify the number. FirstRegisterViewModel needs an OTP property, and I still need to check that model and the server contract so the field name matches. On a 201 the handler shows the welcome alert and pushes Profile, but it never stops the activity indicator, so the spinner stays enabled, visible and running.

A single shared HttpClient would be cleaner, but sibling pages are moving to using declarations on both the client and the response. I'll follow that here so the change stays local and the response is disposed after it is read. I'll turn off the spinner after the alert and before navigation.

If OTPEntered is empty, the request still goes out and the server decides what happens. A test should check that the posted JSON carries OTP alongside PhoneNumber and TokenId, and that the indicator is off once a 201 is handled.